The static constructor for the GisLayerSqlPgisDbx unit, like its sibling DBX layer units, forces initialization of runtime and VCL units through the Elrevia.Delphi and Elrevia.Vcl namespaces. Those namespaces do not match where the runtime and VCL unit types are expected to be. The result is that these units either fail to compile or fail to resolve their dependencies. The unit should reference the correct runtime namespace so that it builds and initializes its dependencies in the intended order before the layer is used.

Right now the static constructor calls RuntimeHelpers.RunClassConstructor, in a fixed order, on the System unit, then Classes and SysUtils, then Interop.NativeMethods, Variants and SqlExpr. After those come GisDefs, GisLayerVector and GisLayerSqlPgis. Five of these types are named through Elrevia.Delphi.Units and Elrevia.Vcl.Units. The runtime and VCL unit types should be referenced under Borland.Delphi.Units and Borland.Vcl.Units, so every typeof on the Elrevia names points at the wrong place. The comment above the calls says each unit initializes at most once per application domain, in the listed order, and that a throw leaves the type unusable. That makes it important that each typeof resolves to the real unit class and not to some other type.

The fix is to rename the namespace prefix only. The order stays as it is, Interop.NativeMethods stays between SysUtils and Variants, and the project units GisDefs, GisLayerVector and GisLayerSqlPgis are left alone. I could add a using alias and shorten the names, but the file spells every runtime and VCL type out in full. Keeping the fully qualified Borland names makes the change easy to review and matches the sibling units. Those include GisLayerSqlSwDbx, GisLayerSqlSdeDbx, GisLayerSqlPgdbDbx and GisFilePixelStoreDbx2, which need the same rename in their RunClassConstructor calls. Where they have using Elrevia.Vcl.Units directives, those need it too. GisFilePixelStoreDbx2 runs SysUtils before Classes, and that order should stay as it is. I still need to check whether this file has its own using directives that need the rename.

A test should load the GisLayerSqlPgisDbx type and touch it. It should pin down that no TypeInitializationException is thrown and that the Borland unit types end up initialized. That confirms the references resolve at run time and not only at compile time.